The control builder's AddIpTextBox refers to an IpTextBox type under a global::Application.VisualApplicationFramework namespace, which does not match the framework's own namespace. The framework needs its own IP address text box, one that accepts only digits and dots, so that AddIpTextBox builds it and the project compiles on its own.

AddIpTextBox currently returns and constructs global::Application.VisualApplicationFramework.Controls.CustomControl.IpTextBox. It is the only thing in the method that points outside the VisualApplicationFramework namespace. The rest of the method is unchanged: it builds a label and a stack panel and applies the style from the IpTextBoxDictionary value. I am adding IpTextBox as a TextBox subclass in VisualApplicationFramework.Controls.CustomControl. It sets MaxLength to 15, and its OnPreviewTextInput rejects any input that is not ASCII digits or dots. With that type in place, the method can name it plainly. I prefer that over a global:: path into our own namespace, which would be verbose and easy to get wrong again.

The file probably needs a using for VisualApplicationFramework.Controls.CustomControl unless one already exists; I still need to check. I should also confirm that no other IpTextBox is in scope, because that would make the plain name ambiguous. The filter works on typed input only, so pasted text still goes through, and it does not check that the address is valid. A test should confirm that the control rejects letters, accepts "192.168.0.1" and stops at 15 characters.